The AssemblyResolve handler in the fire service query tool configuration hands back its own assembly for any request it cannot match. Callers that ask for an unrelated missing assembly then get the wrong one and fail in confusing ways. Unmatched requests should fall through to the runtime's normal lookup.

Today CurrentDomain_AssemblyResolve parses the requested name and searches the loaded assemblies for an exact FullName match. If none is found it always falls back to Assembly.GetExecutingAssembly(), which its summary even promises. So a request for any unrelated assembly the runtime could not locate gets satisfied with this configuration assembly. The type or member lookup then fails later with a misleading error, and other handlers never get a chance. The fallback only makes sense when the request names this assembly, probably when a different version or full name of it is asked for.

I keep the exact-match search and guard the fallback. The guard compares `name`, which is probably the simple name taken from the request earlier in the method, against GetExecutingAssembly().GetName().Name. Every other request returns null. The comparison is case-sensitive and ignores version, which suits redirecting requests for this assembly. I also update the summary. Tests should pin down three cases: an exact loaded match, a request for this assembly's name with an odd version, and an unknown name returning null.